Several input edge cases in the stock calculator are not pinned by tests. A malformed lot-size entry like ".5" must leave the lot size at its previous value. A strike table centred near zero should start at the tick value and not show zero or negative strikes.

The leg entry test already types "7.5" into txtLS and expects "75", so the field filters what it accepts. It says nothing about input that starts with a decimal point. I want ".5" typed into the same field to leave "75" in place. That probably means the entry's input handling rejects the whole change rather than keeping only the digits, and I still need to check that this is how it behaves. In the calculator test, after the profit assertions, I set txtCC to 24200, txtMidPoint to 500 and txtTick to 100, then tap refresh.png. Stepping 500 ticks of 100 down from 24200 would probably run below zero. I expect the generated strike list to stop there, so the first data row should read "100".

I find the single Grid inside stkResultList and read the label at row 1, column 0. Row 0 is probably the header. The test pins the lowest strike, which catches the zero and negative strike cases. The generation code probably needs a lower bound at the tick value. The same effort touches rate/tenure parsing, the option-pricing and VIX tests, and missing index-data alerts in other tests.